The platform-utilities interface and its Android and fallback implementations use names taken from billing: ProductId, SetPurchaseHandler and GetPurchaseData. In practice these return the web user agent, report the device's system language through a callback, and read the sound volume level. The names mislead readers and anyone calling them. Please rename the interface and its members so they say what they do. Behaviour must stay as it is.

Today IBillingService declares ProductId, which returns the string from UserAgentGeneratorClass. It also declares SetPurchaseHandler, which reads the locale from SystemLocaleClass and hands it to a callback of type Action<string, bool, int, string>, and GetPurchaseData, which builds a NativeIABData from the VolumeKeyObserver music, ringer and notification volumes. The class summary on AndroidSystemUtils even warns that the purchase-named members return the language and the volume, so the names are the whole problem. I rename the interface to IPlatformUtils and its members to UserAgent, RequestSystemLanguage and GetVolumeData. I also give the interface parameter a real name, onSystemLanguageResult, in place of p0, and rewrite the summary. I leave NativeIABData alone. Renaming that type would touch every consumer for little gain here.

The overrides in AndroidSystemUtils and in the fallback implementation have to be renamed together with the base declarations. The fallback still reports "undefined" with success false and a zero volume with message "undefined". The base class EvmeraPlatformBase and every caller of the old names elsewhere probably need updating too, so I will search the whole project for ProductId, SetPurchaseHandler and GetPurchaseData. Reflection or string-based lookups of these names would not fail at compile time, so they need a look. A test should check that the fallback still sends "undefined"/false/0 to the language callback, and that the values it returns are unchanged.